Reading the active environment, or switching to the next one, hits the preferences store far more often than it needs to. The lookup repeats the stored-setting read once for every environment it checks. It should read the setting once per call, without changing which environment gets picked or which one it cycles to.

ActiveEnvironment is a property whose setter writes through Preferences.Set, and its getter is probably a matching Preferences lookup. Both Active and SwapEnvironment pass a lambda that compares each environment's Name against ActiveEnvironment. FirstOrDefault and Array.FindIndex run that lambda once per element until they find a match. So every call reads the stored preference repeatedly, and if the value were changed in the middle of a scan, one pass could compare against different values.

The simplest fix is to read ActiveEnvironment once into a local and compare against that. Active has to become a block-bodied getter for that. I'd rather keep the lambdas than cache the value in a field, because a field could drift from what is stored. Behaviour stays the same. If no environment matches, index is -1, so (index + 1) % Length picks the first environment, as it does today. A test should check that cycling wraps from the last environment to the first, and that swapping from an unknown or unset name moves to the first entry.